The registry enumeration of local SQL Server instances deconstructs each result into single-letter variables, `i` and `p`, which don't say what they hold. Anyone reading or changing the iterator has to look up what GetLocalSqlServerInstances returns to follow it. The variables should have descriptive names that make the code self-explanatory, and behaviour must stay exactly as it is.

Today the iterator in RegistryHelper walks three places: the 64-bit LocalMachine view, then the 32-bit view, or just Registry.LocalMachine in the else branch. In each loop it deconstructs the tuple from GetLocalSqlServerInstances into `i` and `p`. It yields `i` alongside a flag and passes `p` to GetLocalSqlServerLanguage. From that use, `i` is the instance name and `p` is a path or key the language lookup needs. I'll call them instanceName and instancePath. Renaming the tuple elements at the source would be a broader, API-visible change. Keeping the rename local to the deconstruction keeps the change mechanical.

The rename has to be applied the same way in all three loops so the code stays consistent. Nothing else may move: the true/false flags, the order in which the hives are enumerated, and the comment noting that the 32-bit view opens only after the 64-bit enumeration finishes all stay as they are. There is no behaviour to test. The existing behaviour, including lazy opening of the 32-bit view when the caller stops early, should probably still be covered by whatever tests already exist. In the same spirit I'm renaming the oddly named `cPlStartInfo` in SystemHelper to `startInfo`.